When a bill is saved, the code finds the new order's id by taking the highest orderid this station has written, right after the insert. That guess is only right if nothing else from the station inserts in between. If something does, the bill number check and the item lines can attach to the wrong order. The same pattern is used in the other save paths: supplier bills and returns, market returns, customer adjustments and sale orders. Each save should reliably get the id of the row it actually inserted.

Today AddBill builds an insert into orders, runs it with ExecuteNonQuery, and then calls MaxOrderkNo to set bill.orderid. That id then feeds ValidBillNo and the later item writes. The comments on MaxOrderkNo say it plainly: it assumes the row just inserted is this station's highest orderid, and that no other insert from the station happens in between. That assumption is the weak point. A second insert from the same station in that window, for example another window saving at the same moment, would hand back the wrong id, or at least an id nobody checked.

The fix I want is to let the insert itself return its identity. I'll append a select SCOPE_IDENTITY() to the insert text and run it with ExecuteScalar, converting the result with Convert.ToInt32. SCOPE_IDENTITY is tied to this statement's scope, so triggers and other sessions can't change it. I'm not going to tighten the MaxOrderkNo query or wrap the read in a lock, because both keep the guess. I'll leave MaxOrderkNo in place, since other code may still call it, but take out the comment that says the insert path depends on it. There is still no transaction, so a failure partway can leave an order header with no lines. I'll keep that warning in the comment.

The same change applies to the supplier bill and return paths, the market-return path, the customer adjustment path and Saveorder. Each has the same insert followed by MaxOrderkNo. A test should insert an order and check that the returned id matches the stored row. It should also put a second insert from the same station in between and confirm that ValidBillNo and the items still use the first order's id.